Transition triggers are only plain text today, so a transition cannot point at a real trigger element in the model. Triggers should be model elements that survive save and load. Editing a transition's triggers, including undo, must keep working with those elements.

UmlTransition is moving from a list of strings to a list of UmlTrigger objects. Its Triggers property becomes a ReadOnlyCollection<UmlTrigger>, and each trigger is saved with its uid and name. SetTransitionCommand still keeps oldTriggers and newTriggers as List<string> and takes a List<string> in its constructor, so it no longer matches the transition it edits. I could convert trigger names back and forth inside the command. That would drop the uid link, though, and an undo could swap a project trigger for a new one that only has the same name.

So I want the command to hold UmlTrigger lists directly, in both fields and in the constructor. Callers that build the trigger list, probably the transition editing dialog, need a look so they pass UmlTrigger instances. The setter used by the Comparable attribute, SetTriggers, probably needs the same type. A test should pin down that applying the command and then undoing it gives back the same trigger instances, uids included.